The SDK's theme builder needs to turn a calculated HSB palette into brush colours keyed by the scheme's theme keys. Today, the common colour-calculation class can only produce a plain list of RGB strings for its own use. The SDK cannot get the F1–F4 and L1/L2 colours the tool's Apply button uses, so generated themes are built inconsistently with the tool.

The common CalcBrushControl already converts each HSB triple through hsb2rgb, but only inside the private CalcRgbs, which returns an unkeyed list. The SDK caller wants a dictionary it can hand to theme creation, and it now calls Weldalio.Common.CalcBrushControl's rgb2hsb and CalcColors explicitly. I am adding a public static CalcColors that mirrors the mapping in ApplyBtn_Click. The first four shades go to BrushKeys.F1–F4, and L1 and L2 reuse the third and fourth. The SDK asks for ten shades, but no theme file keys shades beyond the fourth, so I drop them rather than invent keys (Ruling 4).

Edge cases: a palette shorter than four fills only the keys it covers, and L1/L2 are set only when all four F keys are present, so there is no KeyNotFoundException. The ThemeStyle enum also needs a White alias equal to Light, since the palette code probably uses that name. A test should check that a ten-entry palette yields exactly six keys, with L1 equal to F3 and L2 equal to F4, and that short palettes don't throw.